Two crashes or misbehaviours in the photo editor. When a second editor instance is destroyed, it clears the shared singleton even though it does not own it. Assigning a render texture to an item also throws when no photo is selected. Both should be handled gracefully.

Right now OnDestroy sets PhotoEditor.Instance to null without checking anything. If a duplicate or stale PhotoEditor is destroyed while a newer one is live, every caller of the singleton loses its reference to the live editor. I will only clear Instance when it still points to this object. That is the usual guard, and it leaves the rest of the cleanup in OnDestroy running as before.

In the render-texture path, the check already compares item to selectedItemPhoto by reference. It then reads selectedItemPhoto.textureRender without checking for null, so it throws whenever nothing is selected. I will add a null check on selectedItemPhoto before that dereference, so the item keeps its texture when there is no selection. I am not changing the reference comparison itself. Tests should cover destroying a non-owning instance while the owner's Instance survives, and assigning a texture with no selected photo without an exception.